Two-finger pinch zoom in the camera controller breaks when the fingers on screen are not in the first two touch slots. For example, a third finger may have been lifted, or an earlier touch may still occupy slot 0. The pinch should follow whichever two fingers are actually pressed.

Once touchCount reaches 2 or more, the current code takes Touchscreen.current.touches[0] and [1] and reads their positions. The touch array is a set of slots, though, and a slot keeps its control after its finger lifts. If a finger lifted while others stayed down, slot 0 or 1 can hold a released touch. Its stale position then goes into the pinch distance, and the zoom jumps or freezes. The fix is to build the pinch from touches whose press.isPressed is true and take the first two of those. Filtering with LINQ Where and ToArray is short and clear, and this code only runs during multi-touch, so the allocation is acceptable.

One edge case needs care. touchCount is probably derived from pressed touches too. If it ever counts differently, the filtered array could hold fewer than two entries and indexing it would throw. I need to check how touchCount is computed. A test should cover pressed touches in non-adjacent slots and confirm the pinch uses their positions.